On a first visit, with no GuestBookAdmin cookie sent, the guestbook list and the admin-only pages can fail with a null-reference error instead of loading normally. A visitor without the cookie should simply be treated as a non-admin.

When Request.Cookies["GuestBookAdmin"] is null, Page_Load and ShowContent only set Response.Cookies["GuestBookAdmin"].Value to "no". The very next statement then reads Request.Cookies["GuestBookAdmin"].Value. Whether writing to the response collection also fills the request collection probably depends on the runtime. Where it does not, that read dereferences null on the visitor's first request. ShowContent runs once per bound item, and Bind_rptList is called before Page_Load's check, so it hits the same problem first. To fix it, I keep setting the outgoing cookie and also add that same cookie object to Request.Cookies, so the existing read and comparison see "no".

A cleaner option is a local variable that defaults to "no". But the same one-line pattern appears in at least two other pages, and keeping one shape across all of them makes them easy to audit together. If the runtime already mirrored the cookie, the add creates a duplicate entry with the same value. That is harmless because the indexer returns a match either way. A test should load the list with no cookies and check three things: the page renders, the login link shows its non-admin text, and hidden messages stay masked.